The guild appointment step in GuildTests presses the appoint button of the member pop-up just after opening it, and that press does not behave like a real player's tap. The test should tap it the way the other steps do, so the appointment flow is actually exercised.

The test taps the member icon's ButtonFunction, which brings up the guild function pop-up. It then presses guild.GuildFunction.ButtonAppoint through GameRun.Click, while every other step here goes through Tap. The comment I want next to the call gives my reading: the pop-up shown just then wires its buttons in its Start. A direct click in the same frame can probably reach the button before Start has run, so nothing is listening yet. Tap is the test's own helper, and I expect it lets the frame advance, or at least drives the press the way the nearby steps do. I'll confirm that in its body. Using it keeps this step the same as its neighbours and avoids a manual frame wait.

After the tap, the lookup of the Lord GuildAppointedIcon in GuildAppointedInfo and the tap on its ButtonAppoint stay as they are. The test should show that the appointed-info panel opens with a Lord icon and that the appointment goes through.